The timer UI model and the view models that use it still point at the old `WelnoTec.*` and `DataAccess` namespaces and at the old `DaysTobeRepeated` property. The shared model library now lives under `Honeywell.EVVOTRO.Tools`, so the app no longer builds against it. The app should compile against the relocated library again, and timer repeat days should keep loading, saving and displaying as they do today.

The timer UI model imports `WelnoTec.Model` and `WelnoTec.Utils`. Its `SelectedRepeatMode` setter writes `Repeatmode`. For `RepeatMode.SEVERALDAYS` it also copies `Selecteddays` into the display string and into `DaysTobeRepeated`. For any other mode it shows the enum name and clears the days. The base model in the relocated library probably exposes the days as `RepeatDays` now, so the assignments and the doc comment need that name. The usings have to become `Honeywell.EVVOTRO.Tools.WelnoTec.Model` and `Honeywell.EVVOTRO.Tools.DataAccess`. I'm not adding a compatibility alias that keeps `DaysTobeRepeated`, because a straight rename keeps every caller on the library's name.

The same rename has to reach several other places: the view model that builds `ListOfTimers` from stored items, the day-selection view model that substring-matches `DayLabel` against `RepeatDays`, and the save path. In the save path, `DataPersistence.PersistenceInstance` also becomes `HydraPersistenceInstance`. Usings that no longer resolve get dropped. Other files still need a look for leftover references to the old names. The behaviour itself must not change. A test should set `Selecteddays`, then `SelectedRepeatMode` to SEVERALDAYS, and check that `RepeatDays` equals the selected days. It should also check that switching to another mode empties `RepeatDays`.